The observation data page still calls older dialog-base members. It registers its main source group through `RegisterSourceGroup` and reads event kinds through `GetEventKind`. The shared base-class and event-node surface now uses different names, and the other view pages are moving to it. This page needs to follow so it builds against that surface and keeps its behaviour. On initialization it should still refresh. When the overwrite button is pressed it should still reload the observation fields.

ObservationDataPage does two things against the older names. In its constructor it registers FieldKeys.MainGroup as a ListClass source with Attributes binding via RegisterSourceGroup. In HandleCommand it compares node.GetEventKind() against EventKind.Initialized and EventKind.Pressed. Sibling pages now read event kinds with node.GetKey(), so BuildNode is moving away from the old accessor names. The base-class registration helpers are being renamed on those pages too, and this page is probably out of step with that.

I keep this a pure rename. I swap in RegisterSource for source registration and GetKey for the event check. The arguments, conditions and the overwrite flow stay exactly as they are: the check on GetDataSources()[0] being non-null, GetGeometryNamesFromEngine, and LoadObservationFields. I still need to confirm that RegisterSource exists on the base with the same parameters and semantics. For a test, opening the page should trigger a Refresh dispatch. Pressing the overwrite button with a data source present should reload the fields, and pressing it without one should do nothing.